The effect test suite has no coverage for the LFO vehicle once it is spawned. Two behaviours need protecting. First, the LFO's animation controller should move between stances (car, flying idle, handheld weapon) and enable the right blend clips. It should also send its state over the network. All of this has to work on a model that has no akimbo weapon clips, and it must not log errors. Second, a spawned vehicle's shadow should hang from the sun, and the sun should drift toward the nearest light. Regressions in either currently go unnoticed.

The tests in this class drive the game through Host: pressing buttons, queuing UI clicks and running simulated time, then asserting on the log. No test reaches an LFO yet. Getting one means starting play as "Ann", pressing Use, and clicking through "Terminus typeR808", "Weapons", "Autocannon" and "Finished". The result comes from GameSetup.myLFO. I'll put that walk into a static helper so both new tests share it. I'll also add a small Press helper that presses, steps, releases and steps, because stance switches react to a single tap.

For the animation test, I don't want to depend on whatever model the prefab ships with. I'll build a bare GameObject with an Animation component holding the carve, pitch, aim-blend (ah_*), car_idle, trapar, melee and fly clips. I deliberately leave out the akimbo fly clip, which is the case I suspect is fragile. I'll hand that model to AnimationLFO through SetVehicleModel. Right after that, car_idle should be playing. After about six seconds the LFO should reach isCar == 3, with fly_idle playing and carve_left enabled.

Pressing "2" should set isSwitching. I'll clear the log just after that press. After one more second, switching should be over, calcAims should be on, ah_up should be enabled and fly_handheld should be playing. The log should also hold the RPC AnimationLFOStates(3, (0.0, 0.0, 0.0), 1, True). Pressing CarMode should bring car_idle back and disable carve_left. The final check is that nothing logged since the clear mentions "AnimationLFO.", which would point to an error coming from that class on the missing clip. I'm asserting on observable clip state and on the RPC text, and also on the isCar, isSwitching and calcAims fields. The clip and RPC checks keep the test tied to what the other players and the renderer actually see.

For the shadow test, I'll look up "Sun", take its child "shadowProjector" with CharacterShadow, and assert that the shadow's target belongs to the LFO's hierarchy. ClosestLightFinder.shadowObject should be that same transform. Then I run 4.5 seconds. I'm assuming (0, 150, -100) is the sun's starting point; that still needs checking. If it holds, the sun should have moved more than 20 units closer to currentLight than that starting point was. Using a margin, not an exact position, keeps the test tolerant of easing speed. No production code changes are planned here. If either test fails, the fix belongs in AnimationLFO or ClosestLightFinder, not in the test.